In the overlay shearing calculations, the array holding the load transfer efficiency levels is called `LTEvasx`. The name says little, and the sibling shear code in another file uses different, equally opaque names (`relab` and `relas`) for the same idea. A reader has to work out from context which array holds the LTE levels and which holds the values computed at them. I want these locals named plainly and consistently across both files, including the comments that refer to them, with no change to any computed result.

In `oneACoverlayShearing` and `twoACoverlayShearing`, each function declares two three-element arrays. One is `LTEvasx`, initialised to 0.0, 0.5 and 0.9. The other is `SIFVals`, filled branch by branch from regressions fitted at those three LTE values. Every branch then calls `interpolate(LTE, SIFVals, LTEvasx)`, and the result is floored at zero. `oneACoverlayShearing` has a comment stating that the two arrays must stay the same length and order, with `SIFVals[i]` belonging to `LTEvasx[i]`. That pairing is the whole point of the arrays. The name `LTEvasx` carries the "LTE" but nothing else. It is unclear what the suffix means, so the pairing rule in the comment reads worse than it should.

The need is readability and consistency. The related function in the other file does the same kind of interpolation over three ascending LTE levels, there 0.1, 0.5 and 0.9. Its arrays are `relab` and `relas`, which say even less. I am settling on `lteLevels` for the abscissa array everywhere and `shearValues` for the computed shears in that other function. That way the same concept carries the same name wherever interpolation over LTE happens.

I am keeping `SIFVals` as it is in this file. It already says what it holds, the stress intensity factor values, and renaming it would only add churn. Only the levels array is the problem here. I also considered pulling the level arrays into a shared field so the two shearing functions stop duplicating `{ 0.0, 0.5, 0.9 }`. I am not doing that. The arrays are cheap locals, the other file uses different levels, and a shared mutable array would create coupling that a plain rename avoids. The numeric values themselves stay exactly as they are in every function. This is a naming change, not a change to which LTE points the regressions are anchored at.

The edge cases are mostly about completeness. Each function uses the array in several branches: the CTB and non-CTB paths under existing AC, plus the PCC path. Every `interpolate` call has to pick up the new name, or it will not compile. That is at least a reliable guard. The arrays are function-local, so the new name cannot collide with anything outside its method. The comment in `oneACoverlayShearing` names the array twice and must be updated so the stated pairing rule matches the code. In the other file, the comment about `relab[k]` pairing with the k-th largest shear after sorting has to be reworded to use the new names. The descending sort and the clamp at zero are untouched.

What else needs a look: I should search the project for any other occurrence of `LTEvasx`, `relab` or `relas`. That covers other shearing or bending variants that copied the same pattern, plus comments or documentation mentioning them. Anything left over would defeat the consistency goal. I will also check that `interpolate`'s parameter order is still respected at each call site, with the LTE value first, then the values, then the levels. A rename is where transposed arguments could slip in unnoticed.

For testing, the change should be behaviourally invisible. A useful check fixes a set of layer thicknesses, moduli, `c` and LTE values, and asserts that each shearing function returns the same numbers as before. The set should hit each branch of `oneACoverlayShearing` and `twoACoverlayShearing`, and both branches of the function in the other file. It should include LTE at and between the level points, and inputs where a regression goes negative, so the zero floor is exercised. A clean build, plus identical outputs for those cases, is what I want to pin down.